The enrolment lookup for a signed-in user's activity returns the activity's times, place, sub-name and image, but not its group enrolment amount. The page needs that amount to show what a team pays to enrol. It should come back with the rest, and be 0 when unset.

Today the query selects active_end_time, the place description from dicts via the join on active_place, sub_name and img_path. It fills myEnroll from the reader by ordinal, using IsDBNull checks for the nullable sub_name and img_path. The group_enroll_amt column exists on activity, and the test data sets it to 300 for one activity and null for the others, but it is never read here. So whatever consumes myEnroll probably sees the property's default instead of the real amount.

I'll append a.group_enroll_amt as the last selected column so that ordinals 0 through 6 keep their meaning. Then I'll read it at ordinal 7 with GetInt32, mapping a null value to 0 so activities without a group price don't throw. Adding the column at the end is less error-prone than inserting it mid-list. A test should check that 920201 reports 300 and that an activity with a null amount reports 0. I also need to check that the property on myEnroll's type exists and is an int.